The "require at least one linked location" constraint on a milestone has its logic inverted. An application whose only site is marked as a linked location fails the check. An application whose site is only associated, not linked, passes it. The constraint should pass only when the application actually has a linked site. Otherwise applications get blocked or let through at the wrong milestones.

In the RequireAtLeastOneLinkedLocation branch of the status check, the loop over AssociatedProperties sets bisOneLinkedLocation to true as soon as it meets a property whose isLinkedLocation is false. So any application with at least one non-linked site satisfies the constraint, and an application whose sites are all linked does not. The fix is to drop the negation so the flag is set by a genuinely linked property. The early break still works with that: one linked site is enough. I'm not restructuring the check, because the loop is otherwise right.

The test should set up a Required constraint of that control type on the initial milestone. It should make two applications that share one address, one with the site marked linked and the other merely associated, and reload both before calling CheckApplicationStatus. The test has to pin both directions. With the negated test the linked app returns true and the associated one false, so the expected results flip once the fix is in. Checking both rules out a fix that simply always passes or always fails.